When the weapon absorber skill pulls in enemy bullets, the caught bullets do not end at the right depth. They should end at the weapon's world depth minus the absorber offset's z. Instead their depth depends on where the weapon's animation parts happen to sit, and this also skews the catch-radius check. Separately, act effects released at the end of the act phase can still be reached through the skill state after release.

On entry, `__bulletOffsetZ` is computed as the add-weapon's world z minus `__wpAbsorberOffset.z`, so it is already an absolute depth. In `ActSkill` the target position starts from the left (or right) anim controller's world position, and then `__bulletOffsetZ` is added to its z. That counts the weapon's depth twice, roughly. The catch target ends up at the wrong depth, and because the radius test uses `Vector3.Distance` on the full 3D positions, bullets can fail the `__wpAbsorberRadius` check or go to a skewed point. The fix is to assign `__bulletOffsetZ` as the target z instead of adding it. I do this for both the left target and the right-side fallback, and I update the comment on the field so it says the value is used as the z, not added. The other way, changing how the field is computed into a relative offset, seems worse, because the existing comment already describes the end depth as an absolute.

Next, at the end of the act phase each `__actEffect[i]` gets `SetFire(false)` and `Release()` but stays in the array. I want to null each slot after release so later code never touches a pooled object that has been handed back. Any remaining accesses to `__actEffect` elsewhere probably need a null check, and I still need to look at those. A test should check that a caught bullet's target z equals the weapon z minus the offset z, whether it goes to the left or the right part.